The order-update handlers no longer compile against the current shared infrastructure. The transport contract types (common contracts, incoming front requests, outgoing exceptions) now live under the iikoTransport namespaces instead of braratroTransport. PluginContextEx is now a static class rather than a namespace. The cancel and payment-deletion paths in this handler need to build again and behave exactly as before: notify the front about the cancelled table order, upload the update to the queue, and strip payments in an edit session. Until then, order updates cannot ship.

Right now the handler imports Brarovo.Front.Api.Transport.Infrastructure.PluginContextEx as a namespace and pulls contracts from braratroTransport.*. When a table order is cancelled, it collects the table numbers, calls OrderOperationsNotifier.PostCancelOrderNotificationToFront and then MessagesQueueManager.UploadTableOrderUpdate. DeletePayments opens an edit session, lets orderConverter.DeletePayments rewrite the order, and submits only if editSession.HasChanges. None of that logic is wrong. The file simply points at namespaces and a shape of PluginContextEx that no longer match.

The fix is to switch the contract imports to iikoTransport.* and import PluginContextEx with using static, the same way the sibling update processors do. Even with the static import, I qualify the notifier as PluginContextEx.OrderOperationsNotifier. The bare name probably resolves ambiguously once the static members come into scope, perhaps against a type of the same name, and the explicit form removes any doubt. For the converter call, I pass IOrder explicitly as the type argument. DeletePayments looks generic over the order type now, shared with the IDeliveryOrder path elsewhere, and inference from the arguments seems not to settle cleanly. Stating the type keeps the returned value assignable to order without a cast.

Other files in the UpdateOrder area need the same import and qualification treatment. The delivery variant of DeletePayments gets IDeliveryOrder. A test should check two things. Cancelling a table order still posts the front notification with the order number and all table numbers, and still uploads the update with the correlation id. Deleting payments submits the edit session only when it has changes.